The job tests can't yet drive the game the way a player does. There is no easy way to tap a UI object by its scene path, type into an input field, answer a popup, or sign in as the dev user with master data loaded. Tests can also leak state into each other through saved preferences, the init URL, and cached game data. I want scenario tests that move through real screens from login onward, start from a clean slate every time, and hit the local test server for init as well as API calls.

Right now the JobTest constructor points the API URL at the test server and clears the session header. Teardown nulls CommonData.user, team and players. Nothing resets PlayerPrefs, though, and initUrl still points wherever the build phase setting says. Any flow that goes through the init/version check would leave the fixture. CommonData.gameData also survives between tests, so a test that loads master data would quietly feed the next one. So I clear PlayerPrefs and set initUrl to the server's "/init?version={0}-{1}" form in the constructor, and null gameData in teardown.

For driving the UI, I want helpers that talk in the player's terms. Active resolves a path from a scene root with Program.Lookup(path, false). Objects often appear only after some frames, so it waits with EngineLoop.RunUntil, bounded at 600, and fails with "nothing active at" plus the path rather than hanging. Tap and Type build on it: Program.Tap on the object, or setting UIInput.value. Popups are harder. NGUIPopup binds OK/Cancel/Yes/No buttons from the prefab, and a popup built with blank content lacks those buttons. So Press waits until the popup is active in the hierarchy and then invokes OnResult through the existing reflection Call helper. Hunting for buttons that might not exist would be fragile.

SignIn finishes PostLogin with sn "dev1" and then has TextAssetLoader load the shipped game data. That gives later steps both a synced user/team and master data. Probably the test server needs an /init endpoint and a dev1 account, so that still needs a check. A test should cover the full path: login, tapping through a view, dismissing a popup. A second test run after it should confirm the clean state.